The audio and single-player toggles in the HUD settings panel still save their choices through the old `Prefs.SaveBool` helper. Other HUD settings and random rolls already go through the shared routines the rest of `DFHUD` now uses. These two toggles should save through that same shared path. Behaviour must not change: each choice is still stored under its existing key, and only when it changes.

Right now, when `musicEnabled` differs from `previousAudio`, the panel calls `Prefs.SaveBool` with `Capt.AudioPrefKey()`. The single-player toggle does the same with `Capt.SinglePlayerPrefKey()` when `previousSinglePlayer` differs from `singlePlayerOn`. Elsewhere in `DFHUD`, `Settings.Store` and `Randomizer.Rand` are being switched to static members of the `DF325_`-prefixed classes, whose names are unclear. So `Prefs.SaveBool` is probably the last old helper left here. If it is retired, these two calls would stop compiling.

I keep the comparison guards exactly as they are, so nothing is saved on frames where the value has not changed. The MPScript flag handling below stays separate. I only swap the target to `DF325_c3734b30f93f80bc84eed277258f4a46f06e2312.DF325_675b675179e1326fd0e6f575e4ac6cda9fe940b5` rather than writing a new wrapper.

Before relying on it, I need to check that this method accepts a string key and a bool. It must also store the value in the same format `Prefs.SaveBool` used, so that choices already saved still read back correctly. I should also search for any other `Prefs.SaveBool` callers.

A test should flip each toggle once and confirm a single save with the right key and value. It should also confirm that no save happens on frames where nothing changes.